The measurement tool window's code-behind is full of explicit casts that do nothing: boxing to object before assigning to Tag, EditValue or e.Value, casting the form to IWin32Window before showing dialogs, casting ex.Message to object before logging, and widening colour bytes to int by hand. The yes/no answer from the delete-category prompt is also held in a variable named only for its type. This makes the handlers hard to read and review. The file should read as ordinary C#, with every handler behaving exactly as it does today.

Most of the form's handlers share one shape. They do their work inside a try block, and the catch logs through LogManager.GetLogger(this.GetType()).Error and then shows TemplateMessageBox.ShowDialog with Resources.strError. Each of those calls carries a cast that adds nothing. ex.Message is cast to object, although a string converts to object implicitly. this is cast to IWin32Window, although the form already implements that interface. Elsewhere the same pattern shows up in the Tag hand-off to the measurement popup, the unbound colour and type column values, the category combo's EditValue after adding or renaming, and the ShowDialog calls for the export, new-category and rename-category forms.

I plan to drop these casts and change nothing else about the calls. I am not merging the repeated catch blocks into a shared helper. That would be a real refactor with its own review cost, and the aim here is only readability with identical behaviour.

The risk in removing a cast is that overload resolution picks a different method. The IWin32Window cast on TemplateMessageBox.ShowDialog is where this matters most. If TemplateMessageBox, or the export and category forms' ShowDialog, has an overload that takes a Form or Control, passing this bare could bind to it instead. I still need to check TemplateMessageBox's overloads. For Form.ShowDialog, the standard overloads are the parameterless one and the one taking IWin32Window, so that case should be fine. On the logger, Error((object) msg, ex) and Error(msg, ex) both bind to the object-and-exception overload, probably the only two-argument form, but I'll confirm against the logging library.

The colour column is the other spot to think through. On write, Color.A, R, G and B are bytes, and assigning them to the int ColorAlpha and related properties widens implicitly with no change in value. On read, assigning the Color from Color.FromArgb to e.Value boxes it exactly as the explicit cast did. The type column's string and the row assigned to Tag are reference types, so dropping their casts changes nothing at runtime. The Tag comment says the row may be null, and a null still flows through unchanged.

In OnRemoveCategoryBtnClick I'm renaming the nullable DialogResult to answer so the check reads as what it is. I'm leaving the condition's logic as it is, where only an explicit Yes proceeds and a null result counts as No. It could be written more briefly, but that is a separate edit. The license check before export stays untouched. A sibling tool window for objects has the same redundant object cast before calling ToString on its category combo's EditValue. ToString is virtual, so the result is the same either way, and I'll clean that up alongside this.

Since the goal is zero behavioural change, the checks are mostly about binding. The project must compile, and each ShowDialog and Error call must still resolve to the same overload. I'll check that in the IDE or by comparing the compiled output. A manual pass should cover several paths. Forcing an exception in a handler should log and show the error dialog owned by this window. Editing a colour should round-trip all four channels, including alpha. Adding or renaming a category should leave that category selected in the combo. Answering No, or closing the delete prompt, should leave the categories untouched.